The CropControl code is hard to read because of cryptic names. The Border that marks the current playback position within the crop area is stored in a field called `zz`, and the method that moves it is `UpdateZz`. Neither name says what the element is. The drag handler also multiplies offsets by 1, which is noise. We want clearer names and simpler arithmetic with no change in behaviour. The neighbouring image-layer control is getting the same cleanup, so the controls folder reads consistently and is easier to maintain.

Right now CropControl looks up a Border from the template in OnApplyTemplate using the PATH_ZZ constant and keeps it in the field `zz`. UpdateZz positions it with Canvas.SetLeft. When given a value it uses that value directly. When given null, which is what OnPosPropertyChanged passes, it computes wmax * Pos / Max. The loaded handler calls it with 0, and the thumb-handling code also sets its left edge to a clamped value `q` before raising CropChangedEvent. So this element is the position pointer on the timeline, and `zz` hides that.

I'm going to rename the field to `pointer` and the method to `UpdatePointer`, updating every reference: the property-changed callback, the template lookup, the loaded handler, the Canvas.SetLeft call in the thumb logic, and the method body. In HandleMove I'll also drop the `1 *` factor on VerticalChange and HorizontalChange. Multiplying by one does nothing, so the clamping of top against 0 and hmax - rc.Height, and of left against 0, stays exactly the same.

I'm deliberately leaving PATH_ZZ alone. Its value has to match a part name in the control template, and renaming the constant is only worthwhile if I also rename it in the XAML. That is a separate change that can break the template lookup, which would leave `pointer` null. For now the constant name stays as it is. The try/catch in UpdatePointer also stays. It probably guards against Max being zero or the template not being applied yet, and tightening that is out of scope. The companion control gets the same kind of renames: `SetWz` becomes `UpdatePlacement`, `mxy` becomes `moveAxes`, and the geometry locals get descriptive names. It also has a TemplatePart type fix from Image to Grid, so both files should land together.

Since this is a pure rename plus an arithmetic no-op, a test should confirm behaviour is unchanged. Setting Pos should put the pointer's Canvas.Left at wmax * Pos / Max. Dragging the move thumb should still clamp the crop rectangle at the top and left edges and at the bottom limit. The project should compile, with no stale references to the old names.